The yellow tag control point on equipment elements vanishes once the control points are rebuilt. It appears only the first time they are built. It should stay available after every rebuild, because users need it to move or adjust the equipment tag.

Right now BuildControlPoints creates pTagControlPoint only once, guarded by a check that it has not been made yet. It sets the point's FillColor to Color.Yellow and adds it to equipmentTagControlPoints inside that same block. Every later call builds a fresh collection from the base points, skips the block because the field is already set, and returns the collection without the tag point. So the handle disappears after the first rebuild. The XML comment even describes this as intended, but that is the bug.

I want to keep the lazy creation so the same ControlPoint instance persists. Its location is probably still resolved through GetElementPointLocationCallback, which returns pTagControlPointLocation, so identity and state should carry across rebuilds. Recreating the point each time would be the other option, but it would discard that instance. The fix is to move the Add call out of the guard so it runs on every call, and to reword the comment to match. I should still check that the base collection never already contains this point, so it is not added twice. A test should call BuildControlPoints twice and assert that both results contain the same tag point exactly once.